The V1 admin form only talks to the V1 USB module it takes from StartForm. Connected to a V2 unit (Usb200C), it cannot read or write settings. The form should use whichever module StartForm has activated. With a V2 unit, saving settings should not break on fields that differ between versions: the position-setting field, the missing SvVariable2, and the EEV type. Unchanged values must not be corrupted on write.

The form's module field is changing to a dynamic that resolves to StartForm's active module, which may be UsbV1 or Usb200C. In this file the write methods fill request objects from the controls. For most fields the members have the same names on both versions, so dynamic binding covers them. Three spots differ. First, the position request stores the position-setting combo in PositionMode on V1, but the V2 request names it Setting. Second, V2 has no SvVariable2, so writing it on V2 would throw a runtime binder error. Third, the basic V2 request carries an EEV type that this screen has no control for, so leaving it unset would write a default over the device's real value.

I branch on _usb100 is UsbV1 and do not add an interface or adapter. The receive side is being handled the same way, and the form is still named V1, so a small inline check is proportionate. For the EEV type, I copy SettingReadBasic.Response.EevType.Value into the request, which assumes a basic read has been done before any write. That ordering still needs a check. Tests should confirm three things on V2: the position write sets Setting, SvVariable2 is never touched, and EevType round-trips unchanged. On V1, behaviour should be identical to before.